Flag-style SDP attribute lines with no colon, such as "a=recvonly", do not survive a parse and re-serialise. Parsing one does not mark it as a property, and a property line is written back as "a=" followed only by its empty value, so the name is lost. Such lines should round-trip unchanged.

In Parse, the key is read with NextStringByToken up to ":". When a ':' is found and consumed, the code sets isProperty to false and handles the value, with one branch there setting isProperty to true. When no ':' exists, it falls through to the final return true with only the key set. isProperty keeps whatever it held before, so a fresh object probably takes the key:value path in ToString. And when isProperty is true, ToString appends only kv_.Value and the CRLF, never the key. A property like "recvonly" therefore comes back as a bare "a=". Two fixes are needed: the no-colon fall-through should set isProperty to true, and the property branch of ToString should write Key then Value with no separator.

I am keeping Value in the property output instead of dropping it, so anything a caller stored there still appears. The fall-through does not reset Value, though. Whether a reused instance could carry a stale value needs a look. The comments describing both behaviours need updating to match. A test should parse "a=recvonly" and check that ToString returns exactly "a=recvonly" plus CRLF, with isProperty true. It should also confirm that a line with a ':' still serialises as before.